Elevation tiles for a map area (SRTM3) are always downloaded from one fixed vendor host. Users who mirror the tiles, or who cannot reach that host, have no way to redirect it. Make the server configurable through the `[servers] srtm3` setting, falling back to the vendor host when unset.

The SRTM3 task builds each tile's base URL from a hard-coded vendor address plus the tile's index folder. I read `Properties.inst().getString("servers", "srtm3")` once before queuing. If it returns an empty string, I use the old address, so nothing changes for existing setups. The download plumbing (`DownloadTask`, `DownloadFile`) gets its own small classes. They skip tiles already in their folder and log tiles no server has. The map list tree view in amgui.map imports `java.util` and `valderen.map` wholesale. It now probably also needs `pelvabex.io`, and those broad imports risk name clashes. I drop them, use an alias so `MapList` means `dradevex.map.MapList`, and write `java.util.Hashtable` at its one use for `map2GroupHash`. Qualifying every use instead would be noisier. Other files using these namespaces still need a look.

The test should serve two zipped tiles from a local file server, with `srtm3` pointing at it. It should then check four things. An area spanning N47 E011..E013 queues three files. `run()` fetches two, and E013 is skipped without failing. `TaskFinished` fires. A second run fetches nothing. A separate check pins down that a too-large area is cut to 121 tiles around the position.